The workflow instance controller still refers to message and resource keys under their old names: WorkflowInstance, Workflow, FormData and DeleteSuccess. The shared string catalogue is moving to one naming scheme across the controllers, with WorkFlow-style casing and uniform operation keys for logging create, update and delete. Once that scheme is in place, this controller no longer compiles against the catalogue. It also keeps an options namespace import it does not use. The controller should compile against the renamed catalogue, and its error and audit-log messages should keep meaning the same things to users.

Right now the controller builds every not-found, permission-conflict and server-error response with _stringLocalizer.GetString. Each call pairs a LoggingEvents key with a CoreString noun. The nouns it uses are WorkflowInstance, Workflow and FormData. The deletion audit entry uses CoreString.DeleteSuccess with WorkflowInstance as its argument. The file also imports Renvevio.DomainModels.Options, and nothing in it appears to need that import.

The catalogue is being normalised across the project. The sibling controllers show the target names: CoreString.WorkFlow for the workflow noun, and OpObjectCreate and OpObjectUpdate for audit operations where CREATE_OBJECT, UPDATE_OBJECT and Operation_Add were used before. Prefixed forms such as Text_View, Text_Sheet and TokenType_ApiServer become plain View, Sheet and ApiServer. With that scheme, the old identifiers here stop resolving. I need to move this controller onto the same names, both to keep it building and to keep the messages consistent with the other controllers.

Most of the work is direct renaming. Workflow becomes WorkFlow and WorkflowInstance becomes WorkFlowInstance. These keep their meaning and only change casing. The deletion log changes from DeleteSuccess to OpObjectDelete, matching the OpObjectCreate and OpObjectUpdate pattern in the sibling controller. I could keep a DeleteSuccess alias in the catalogue so fewer call sites change. But that leaves two names for one concept, and the point of this work is to have one. The audit text now describes the operation, not its success. That suits it, because the entry is recorded before SaveAsync runs.

The riskier rename is FormData. It is used when _tableStorage.GetFormDataAsync returns null, and I am replacing it with CoreString.Sheet. The user will then read that the sheet does not exist, not the form data. That is close enough, since the lookup is driven by the sheets the template references. But it is a real wording change, not just casing, and I should accept it on purpose. I will only use the catalogue entries that exist under the new scheme. A FormData entry does not seem to be part of it, though I still need to confirm that in the catalogue itself.

Other things to check: the resource files behind _stringLocalizer must carry entries for WorkFlow, WorkFlowInstance, Sheet and OpObjectDelete. Otherwise the localizer quietly falls back to the key name, and users see raw identifiers instead of an error. Removing the Options import is safe only if the file references no type from that namespace, and the compiler will tell me. LoggingEvents members such as NotExist, ViewByPermissionConflict, DeleteByPermissionConflict and DeleteServerError keep their names here. I am touching only the CoreString side. The validation logic stays as it is: the Guid check, the ValidatePermission result, the administrator and ExecUser checks, and the delete-permission predicate.

For tests, I want controller tests that hit each failure path with the real localizer resources. Cases: an unknown instance id returns NotFound, a denied template permission returns Conflict, missing form data returns NotFound, and a failed SaveAsync returns a server error. Each test should assert that the message body is localized text, not a bare key name. The successful-delete test should assert that the log entry's Operation is the localized delete text with the instance noun, and that ObjectName equals the entity's Name.